The remoting proxy for the listener state reads and writes every property straight through to the native object on whatever thread the caller is on. That covers the window handles, the edit and macro-recorder streams, the source pipe, Flags_, the listener view window and the message-output callbacks. Calls from a worker thread therefore touch native 3ds Max state off its owning thread, which can corrupt state or crash. Every property get and set should run on the owning thread, as method calls on these proxies probably already do. Values and wrapping behaviour should stay exactly as they are now.

Each property on this proxy is a thin pass-through today. The IntPtr handles (ListenerWindow, EditBox, MacrorecBox, MiniListener, MiniEdit, MiniMacrorec) and Flags_ return or assign Impl's value directly. The stream, pipe and Lvw getters wrap a non-null native value in a fresh RWindowStream, RPipe or RListenerViewWindow built with __Sync. Their setters cast the incoming value to that proxy type and store its Implementation. The two Delegate42 callbacks are passed through unwrapped. None of this checks which thread it is on, so a remote or background caller reaches the native object from the wrong thread.

The cause is that properties were left out of the thread marshalling. A comment in a related proxy says as much: only one property and the methods are marshalled, and the rest run on the calling thread. The same gap probably exists across the other remoting wrappers, such as the edit_window, class-descriptor and function-pointer proxies. They need the same treatment, so all proxies behave alike. Their doc comments that say accessors run on the calling thread will then be wrong and need a look.

I want the pattern the marshalled members probably already use. At the top of each accessor I check InvokeRequired. If it is set, the getter calls Invoke with a Func of the property type that re-reads this same property and casts the result back. The setter calls Invoke with an Action that reassigns the property and then returns. On the owning thread InvokeRequired is false, so the re-entered accessor falls through to the existing body. Marshalling stays one level deep, and the original logic stays untouched below the check. A lock on __Sync would not do the job: it serialises callers but still touches native state off its thread. A shared generic helper would cut the repetition but would differ from how the methods are written. I prefer one form that reads the same everywhere, even at the cost of verbose one-line guards.

Some edge cases need care. Invoke hands back an object, so value-typed properties like IntPtr and Int32 rely on the cast to unbox. I must make sure each Func's type argument matches the property type exactly. Wrapper construction in the stream, pipe and Lvw getters now happens on the owning thread, but it still uses the same __Sync, and each read still produces a distinct wrapper. The setters keep their strict casts, so a null value or a foreign implementation still throws. The exception is just raised inside the invoked action. How it surfaces to the caller depends on how Invoke propagates exceptions, which I should check rather than assume.

A setter with no return value still has to block until the write has landed. Using Invoke rather than an asynchronous post keeps a write and the read that follows it ordered from the caller's point of view. That ordering matters for fields like Flags_ and for the callback slots, which native code may read right away.

A test should cover a few things. From a thread where InvokeRequired is true, it should get and set each kind of property: a handle, Flags_, a stream, SourcePipe, Lvw and a Delegate42. It should assert that the native access happened on the owning thread and that values round-trip unchanged. Wrapped getters should still return null for a null native value, and a non-null value should come back as the expected proxy type. On the owning thread no marshalling should take place. Assigning a non-proxy stream or pipe should still fail the cast as before.